The stream-based ReadFrom and WriteTo methods on our Proto.GameModel message classes create ProtoReader and ProtoWriter from the stream alone. That form probably no longer fits the protobuf-net API we build against. Every message type needs to keep reading and writing streams exactly as it does today.

Right now each message's ReadFrom(Stream) builds a ProtoBuf.ProtoReader from just the stream, hands it to ReadFrom(ProtoReader) and then disposes it. WriteTo(Stream) does the same with a ProtoWriter, calling WriteTo(ProtoWriter) and then Close. The reader and writer overloads hold all the field logic and don't need to change. What matters is how the reader and writer get built. I'll move every call site to the three-argument constructor and pass null for the model and context. That should probably keep today's default behaviour, so no type model is supplied and there is no serialization context. I could wire in an explicit default model instead, but these hand-written serializers don't consult one, so nulls keep the edit minimal and uniform.

The same pattern repeats in many GameModel files, in both brace styles and with both var and explicit declarations. Every one has to be updated, or the build still fails. The dispose and close calls stay where they are. A test should round-trip each message type through a MemoryStream with WriteTo(Stream) and then ReadFrom(Stream), and check that all fields survive, including nested and repeated ones.